The AudioSource getter and setter blocks name their local variables AudioSourceInAssert and resultAudioSourceInAssert. These names read awkwardly and look like the port name. Rename them to short, clear, conventional local names across the blocks, with no change in behaviour, so the family is easier to read and maintain.

In this bypassEffects getter, Execute casts AudioSourceIn.Value with 'as' into a local named AudioSourceInAssert. It then stores the null check in resultAudioSourceInAssert. On failure it sets errorMessage to "AudioSource is NULL" and fires Error. On success it copies bypassEffects into bypasseffectsOut and calls ActivateTrigger. The logic is fine. The problem is naming: a PascalCase local sitting next to the AudioSourceIn port reads like a member, and the bool's name says nothing about what it tests.

I'll rename the locals to audioSource and isNotNull. The 'as' cast and Unity's != null comparison stay as they are, so wrong-type and destroyed components still take the error path. I'm not restructuring the duplicated if/if-not pair, because this is a pure rename. The sibling getters and setters for loop, panLevel, playOnAwake and isPlaying get the same rename. No new test is needed. Existing tests of the error path and the output value should still pass unchanged.